The contract tests' fake back end knows only the PBX flow applications. Queue and presence endpoints, such as a queue list that returns live stats, cannot be tested against realistic data. The shared PBX state needs extension presence and per-queue waiting callers so these contract tests can assert real values.

The fixture's PbxState JSON is the set of PBX facts the back end reads, and today it holds only the "applications" array. The new queue tests expect a "Support" queue listed with includeStats=true to report callsWaiting of 2. That count has to come from somewhere in this state, so I'm adding a "queueCallers" object keyed by queue name, with two callers under "Support". I'm also adding a "presence" array covering extensions 4000 (Registered, Idle) and 4001 (Registered, InCall). Extension 4000 is the one the queue test gives to its first agent.

The callers are listed out of order on purpose, position 2 before position 1, with different wait times. That lets a caller-list test check that the back end sorts by position and does not just echo the input. Keying the callers by queue name, not by id, is probably required because queue ids are created at runtime. It also means any test that names a queue "Support" sees these callers, so other tests should avoid that name unless they expect it. How the back end parses these keys still needs checking. I'll update the summary comment to match.